In the global-variable conversion, the check that decides whether a field's type allows an argument-list use reads a property under an unclear, misleading name instead of the type's indexer flag. The check should clearly ask whether the type has an indexer or is a COM object class, so that this handling is readable and correct.

In the branch for fields that are not `_g579` and have `Copyright_LorriVik_g2400` equal to zero, the code computes `hasInitializer` from `field.Type._g1536 || field.Type.Copyright_LorriVik_g2375`. The same expression is passed to `LineConversion.AddEmptyParentheses` for `_g1893` fields. `VariableTypeInfo` now declares `_g1536` as the COM object class flag. It also carries `HasIndexer` next to `Indexers`. The property that matches the intent "a use with an argument list is meaningful" is `HasIndexer`. I am replacing the unclear member in both places so the two checks stay identical, and I am leaving `_g1536` alone.

It is worth checking whether `Copyright_LorriVik_g2375` has other readers. If none remain, it can probably go, but that still needs a look. The `_g1536` documentation says no type reader of this version sets it. So a test should use a field whose type has `HasIndexer` set and confirm that the parentheses and shift handling follow it, including `endPos` moving by 2 when `shifted` is reported.